The generated company-profile controller code wraps nearly every member access in fully qualified casts. Examples are casts to the base view element type to reach Attributes, to the span type to set a label's Text, and to the custom list type to add table cells or child elements. The casts change nothing that a reader can see, but they make the builder methods long and hard to review. I want these call sites to read plainly as simple member accesses on the already-typed locals. The rendered output must stay exactly as it is today: label text, data-sentencevalues attributes, and the order of cells and children.

Each builder method in this controller already holds its element in a strongly typed local. Examples are an MVCViewLabel named control, an MVCViewTableCell, and the row element whose Cells collection receives the label and value cells. Even so, most of these accesses go through an explicit cast. The label's Text is set through a cast to MVCViewSpan. The data-sentencevalues attribute is written through a cast to MVCViewElement. Cells and ChildElements are each cast to the matching Fenlalio.CommonLibrary.Collections.CustomList before Add is called. The line that sets the label text is the worst case, because the cast sits on the same line as the local declaration and makes an already crowded statement harder to read.

All of these are upcasts, or casts to what is probably the declared or base type of the member. They add no information for the compiler. I intend to call the members directly: control.Text, control.Attributes, control.Cells.Add and control.ChildElements.Add. I am not inventing helpers or a wrapper. The point is to make the generated source say what it does, and new indirection would only trade one kind of noise for another.

The one real risk is member hiding. If MVCViewLabel declares its own Text with new instead of inheriting MVCViewSpan.Text, dropping the cast would bind to a different property. The same applies if a subclass hides Attributes, or if the collection type behind Cells or ChildElements hides CustomList's Add. The code would still compile but would behave differently. Before I drop each cast I need to check those class definitions in the common library. ChildElements is assigned a fresh MVCViewElementCollection here, so that collection's Add is the main thing to confirm. In the neighbouring generated file the cast to CustomList is kept on ChildElements even though the composite cast goes. That file uses a slightly different pattern, and I should understand why before assuming the collection casts are interchangeable everywhere.

Everything else in these methods stays as it is. The label text is still a StringFormatValueWrapper over "{0}: ". The sentence-values list still records one entry per format argument, with an empty string for a missing value. Cells are still added label first, then value, and the label is still returned unattached for the caller to add. The curriculum row's value cell is still built by InitializeRowCurriculumDocumentCatalogElement. Its name mentions Catalog, and I am leaving it alone because renaming it is outside this cleanup.

This file is generated, so editing it by hand only lasts until the next regeneration. The template or emitter that writes these casts probably needs the same simplification, or the casts will come back. Several sibling controllers in the same namespace carry the same patterns on Text, Attributes, IsVisible, ParentElement and CssClass. They should get the same treatment so the style stays consistent. Any casts that are genuinely needed, to pick a hidden or explicitly implemented member, have to stay.

A test should pin down the observable output of these builders. The label's Text should format to the field label followed by ": ". The data-sentencevalues attribute should serialize to the same JSON, including the empty-string case when CurrentFieldLabel has no value. Each row's Cells should contain exactly two entries in label-then-value order, and each cell's ChildElements should hold the expected label or link. Comparing the rendered HTML of a catalog row and a curriculum row against the current output would catch any binding change caused by member hiding.